On the GL cost/department category mapping page there are two problems. When several mappings are ticked and deleted, the grid is rebuilt as if the whole batch worked, based only on whether the last ID was deleted. A later search can also show stale cached data. Pressing "last" when a search finds no rows sends both pagers to page 0 and a negative start position. Deletes should be judged across the whole batch, searches should show fresh data after a delete, and empty results should page sanely.

The delete handler splits the comma-joined "chkIDelete" values and loops over them. It sets `success` on each pass, then rebuilds the grid when `success` is true. Since `success` is set on each pass, only the last ID's outcome decides whether the rebuild runs. The existing comment says it reflects only the last ID. I'll track a separate `allDeleted` flag that drops to false whenever an iteration leaves `success` false, and gate the rebuild on that. This is better than moving `success` inside the loop, which would still only report one outcome. After the loop I'll also clear `TempTable`, so the next search reloads from the service instead of reading a cached table that may still hold deleted rows. This probably applies even on partial failure, because some rows may be gone. A test should delete a mixed batch and check that the grid is not rebuilt, then check that a new search reflects the real state.

For paging, the "last" case sets `startcount_depcode` to `pcount_depcode`. That is 0 when no rows match, and per the existing comment GetPage then yields a start of -psize + 1. The same case sets `startcount_catcode` from `pcount_catcode`. Clamping both with `Math.Max(..., 1)` keeps the page at 1. Tests should cover "last" on empty results for both grids.